A clickable custom view can run a command and a callback, but the image beside it never changes when it is clicked. Toggle-style controls, such as arrow buttons next to item strips, need their image to swap to an alternate image on each click, and back again on the next one.

Today the click handling in ViewWithCommand executes `_touchCommand` under some condition and clears the focus ring. It then builds an NSObject and passes it to `Callback`, and does more work only when `_enabled` is true. Nothing ties the view to an image. Any caller that wants a visual toggle has to wire it up itself with its own click action. I would rather give the view an optional `NSImageView` property and, on an enabled click, ask that image view to flip to its stored alternate. The flipping itself belongs in an `NSImageView` extension. It keeps the alternate image in a weak table and swaps it with the current one, so repeated clicks alternate.

Edge cases: the property may be null, so I use a null-conditional call. An image view with no alternate registered does nothing. A disabled view must not flip. Callers still have to set the property and register the second image. Tests should pin down that two enabled clicks restore the original image, that a disabled click leaves it alone, and that an unset property does not throw.